The Core project has misspelled identifiers in many places, such as a private `_fileKyes` field, "Requiered", "Messange", "Whitout", "GeTreeNode" and "isPrecualRecipient". They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour or serialized output.

In this class, the getter for the file-key list rebuilds a private `List<string>` backing field on every read. It fills the list from `templateFiles` by taking each item's `fileKey` and then returns it, and the setter just assigns the field. The field is spelled `_fileKyes`. It is private and carries `[JsonIgnore]`, so renaming it to `_fileKeys` cannot affect JSON shape or any caller outside the class. Only the declaration and the four uses inside the property need updating.

The same cleanup renames public members elsewhere, such as `ConcatRequiredFieldsForMessage`, `SerializeToJsonWithoutNulls` and `GetTreeNodeListApi`. Every call site has to move with those, and the build should catch any I miss. A full-project search for the old spellings is still worth doing, in case reflection or strings refer to them. There is no logic change here to test. A compile plus the existing serialization tests is enough, checking that the template's JSON is unchanged.